When a grouper's principal, active relationship metadata row has no text, number or date content, reading its description throws instead of giving back something usable. It should return null in that case, so that records with empty metadata can still be read and displayed.

Today the description getter checks whether TB_AGRUPADOR has any metadata row in VW_GRUPO_DADOS_METADATA that is active, a relationship and principal. For that row it returns DS_CONTEUDO when non-empty, otherwise NU_CONTEUDO as a string, otherwise DT_CONTEUDO formatted "dd/MM/yyyy". The last branch calls .Value on DT_CONTEUDO without checking it. So when all three are empty, reading the property throws an InvalidOperationException. The comment above even records that the date branch throws.

The smallest fix is to guard the date branch with HasValue and return null when it is empty. That matches what the getter probably already returns when no such row exists, though I still need to check the rest of the getter to be sure. I'm not returning an empty string, because null keeps "no content" distinct from real text. The comment needs updating to describe the new behaviour. Tests should cover a principal row with all three fields empty (expect null) and a row with only a date (expect the dd/MM/yyyy string).